In the gun selection panel, the choose button locks scrolling and saves the gun on the first tap. A second tap flips the toggle but leaves scrolling locked and the label stuck on the chosen text, so the player cannot browse guns again. A second tap should unlock scrolling, restore the "select" label, and keep the saved weapon.

Right now the buttonChose listener flips choseStatus. Only the true branch acts: it calls scrollRectHelper.OnItemChose and stores CurrentIndex into the profile's WeaponId. When the flag flips back to false, nothing happens. The ScrollRect stays disabled and the button text keeps the chosen label, which the tests read as Localization "5". The comment above the listener even describes this as intended, so it has to be rewritten too.

I'll add a false branch that sets scrollRectHelper.ScrollDisabled to false and puts the button text back to Localization "118". I won't touch WeaponId, so the second tap never changes the saved gun. I'm not rerunning any part of OnItemChose in reverse. The flag and label are enough. The player panel gets the same toggle fix. A test should click a second time and check that the ScrollRect is enabled, the label reads "Select", and WeaponId is still 0.